The only helper that sends a GM command over the test connection and collects every reply up to its response is private to the hall profile guide tests. New server-side tests need the same thing: the GM command tests on a role and its guild, and the VIP daily gift tests. Without a shared helper each test class would copy the same send-and-read loop. The helper should be available to every test through the shared test runner, and the existing test should keep working the same way.

Right now HallProfileGuideTests has a private static Gm(NetworkStream, string). It writes a GmCommandReq carrying the command and then reads protocols, adding each body to a list. It stops once the last body read is a GmCommandRsp, and it returns the whole list. Callers need that whole list because they check the notices that arrived before the response, such as SystemUnlockNtf, NoviceSystemStateUpdateNtf and PkTimesUpdateNtf. The new DevToolsTests server test and the mail/quest tests want exactly this. PlayerRun already holds the shared helpers LoggedIn and Ask<T>. Ask<T> reads past the notices to the answer, but it probably keeps only the answer, so it does not fit when the notices themselves are what the test checks.

So I'll move the loop, unchanged, into PlayerRun as a public static Gm next to Ask. I'll write it with fully qualified type names so it doesn't depend on which using directives that file has. Then I'll delete the private copy and switch the three calls in the level-up test over to PlayerRun.Gm. Nothing changes in behaviour. A command whose answer never comes would still block on Read, just as before. The existing assertions pin this down well enough: after "AddExp 60" there is one unlock notice for Friend, Make and TreasureBox, and after "AddExp 300" there is none. The new tests then use the shared Gm too.